The version 2.1 resource-list type in the DownloadAssistant data structures exposes all of its internal block objects as public properties. These are the file header, directory block, resource block, resource attribute block address, and the school, grade, subject and publisher blocks. As a result, any consumer of the library can see and replace the raw on-disk blocks and build on that layout. The block structure should be reachable only from inside the data assembly, so outside callers work with the higher-level interface and the file format can change without breaking them.

Right now the resource-list class keeps private fields for each block of the 2.1 format: fileHeader, directoryBlock, resourceBlock, resourceAttributeBlockAddress, schoolBlock, gradeBlock, subjectBlock and publisherBlock. It wraps each one in a public property with a plain getter and setter. Anyone who references the assembly can therefore read or overwrite the FileHeader, DirectoryBlock, PublisherBlock and the rest. That exposes the file layout as part of the public surface, when it is really a serialization detail.

The narrowest fix is to drop these eight properties from public to internal and keep the getters and setters exactly as they are. The reader, writer and parsing code inside the same assembly keeps working unchanged. I considered making them private and adding accessor methods, but the existing pattern of simple field-backed properties suggests in-assembly code probably assigns them directly while building the list. Internal keeps that working with no further rewrite. Removing the setters would be a larger behavioral change than this task needs.

One catch matters here. C# rejects a public member whose type is less accessible than the member itself. If types such as FileHeader2_1, DirectoryBlock2_1 or SchoolBlock2_1 are also moving to internal in this same effort, these properties have to become internal for the build to succeed. So I need to check the accessibility of those block types. I also need to look for any other public members on this class that take or return them, and those would have to change the same way. I have to search other assemblies in the solution, such as the UI or the download client, for any use of these properties. Each one needs to move to a public API, or be reconsidered, because it will no longer compile. If a test project touches the blocks, it needs InternalsVisibleTo or a rewrite against the public surface.

For tests, I want a round trip through the public load and save path that confirms a resource list still deserializes and reserializes the same way. This shows the internal wiring is intact. A reflection check that these properties are no longer public would guard against the surface growing back by accident.